Port drive modes and the global name can only be read or set through the X box's class, but the message types are shared. Other boxes on the same stream protocol, such as the XS network box, need the same port drive mode and global name access, with unchanged behaviour for the X box.

Today the X class builds the PortDriveModes property and SetGlobalName on its own. The getter sends GET_PORT_DRIVE_MODES and casts each reply byte to PortDriveMode. The setter sends the modes as bytes with SET_PORT_DRIVE_MODES. SetGlobalName passes the raw name bytes with SET_GLOBAL_NAME. None of this uses anything specific to X, only messageRouter and MsgType values, which live in the shared stream implementation. Copying the members into XS would duplicate them, so I move them unchanged into the shared base, next to the IR output code, and delete them here.

The X class probably inherits from that base. If so, its callers still compile and send the same bytes, but I need to check that before relying on it. I also need to look for any subclass that shadows these names. A test should confirm that X and XS send identical frames for both members, and that a reply decodes to the same PortDriveMode array.